Two gaps in the tickets purchase flow need to be closed and pinned by tests. When a debit-card payment is refused at the 3-D Secure step, the user should see "Não foi possível confirmar o pagamento" and stay on the card page so they can try again. On "Meus Tickets", an order paid while the list is open should lose its "Aguardando Pagamento" label once the user pulls the list down. Users should not have to leave the screen to see that a payment went through.

The tickets test class already covers buying and listing orders. It has a case where an order awaiting payment is listed and offers a new purchase ("Deseja fazer uma nova compra?" leading to LinhasTarifasPage). Nothing checks a debit purchase that fails at 3-D Secure, and nothing checks that the "Meus Tickets" list picks up a payment made after it loaded. Other suites are moving toward the same pull-to-refresh expectation. The recharge statement check now uses a refresh in place of leaving the page and coming back, and there is a new "Meus Pedidos" case expecting "Efetivado" after a pull. So the tickets list should probably behave the same way. The app code behind both behaviours still needs a look, and may need changes of its own.

For the debit case, I walk the real flow. Tickets, "Comprar Tickets", the line "101 - Centro / Rodoviária", "Cartão de Débito", then fill card number, printed name, expiry and security code and tap PAGAR. I accept the confirmation with "sim" and wait 2. The test asserts that the refusal message appears among the dialog texts and that the current page is still CartaoCreditoPage. Staying on that page matters as much as the message: the user must not be dropped somewhere else after a failed charge.

For the list case, I create an order with pago false through NovoPedido and check that "Aguardando Pagamento" is on screen. Then I mark the order paid. The background service may be reading the store at the same moment, so the mutation goes inside a lock on Store.Gate. I change pago, status ("aguardandoAtendimento") and the first item's status ("PENDING") together, so the order never looks half-paid. After "refresh 5" the label must be gone. If it stays, the pull gesture is probably not reloading the list.